Several test methods in the LiteTrack test suite have a "JobN" prefix in their names, such as Job6MapListShowsTheMapsAndLoadsTheChosenOne or Job14ToolsExportATrackToGpxAndKml. These numbers mean nothing to someone reading a test report or the code, and they give a false sense of order. The numbering is also already muddled: more than one test starts with Job6. The tests should be named only for the behaviour they check, so that failures read clearly and nobody has to renumber anything when tests are added or moved.

In this test class, the map, POI, recording, track-loading, track-viewer, export and map-control tests are each named "Job" plus a number, followed by a description. The descriptive part already says everything. The number only adds noise in runner output, and it implies an order or a reference that the names themselves do not explain. Two tests named Job6 turn up across the suite, one here and one in the map wizard tests, so the numbers cannot be trusted as identifiers either. Other test classes use the same prefixes: the wizard and delete tests, and the settings, GPS sleep and POI delete tests.

Renumbering the tests would keep the collision problem alive and need more upkeep, so I am dropping the prefix and keeping the rest of each name as it is. Nothing in these lines calls the tests by name. xUnit finds them through [Fact], and the method bodies stay the same. The one thing I need to check is that the shortened names do not clash with other methods in the same class. I also need to look for any filter, script or doc that refers to a test by its JobN name, since that would break.

Since I am tidying the tests anyway, I will move a stray comment in another test class. The comment describing GPSReader's report rules sits above an unrelated helper's summary, and it belongs directly above ReportRulesTimeMaxDopSatellitesAndKnots. No new test is needed. The existing tests should still be found and pass under their new names, with the same count as before.